A Start test asserts that the simulation account's Cash Value is above zero after a buy fills. When earlier tests in the same run have already filled orders on that account, the cash can be legitimately negative, and the test fails for reasons unrelated to what it checks. The check should accept any real, set value.

The test waits for the buy to fill and for the simulation account to appear in the accounts grid, then reads "Cash Value". A missing or non-double cell comes back as double.NaN. It asserts cash > 0 and then checks that "Buying Power" equals twice the cash. The point of that first assertion is only that the column is populated. Its sign depends on whatever earlier tests in the session did to the shared simulation account, so a negative balance is valid state, yet it fails the test.

I'll relax the assertion to require that cash is nonzero and not NaN, and add a comment explaining why negatives are allowed. NaN has to be checked explicitly, because NaN != 0 is true. Zero is still rejected as an unset value. The 2 * cash buying-power check holds for negative cash as well. The test should still fail when the column is blank or NaN, and should pass regardless of the order in which tests run.